The order query grid does not show orders stored in the user's data, or shows stale ones, because different parts of the trade view read and write the order list under different names. Every reader and writer should use one shared entry so the grid reflects current orders.

Right now this control looks up userDataVO.HtDataInfo under EUserDataName.OrderInfoList. The main form's order-update handlers use EUserDataName.OrderList to read, modify and write back the list. The trade detail view has the same split with TradeDetailInfo. If nothing ever stores a list under OrderInfoList, the ContainsKey check fails. FillData is then skipped, and per the existing comment the grid just keeps its previous contents. No error appears; the data simply never shows up. I am settling every order reader and writer on EUserDataName.OrderData, and trades on TradeData. I am not checking both old keys, because that would keep two lists that could drift apart.

The cast stays a hard cast. If anything stores a value of another type under OrderData, it will throw here while the main form's "as" cast yields null, so I still need to check every producer of that key, including the enum itself and whatever fills it at login. A test should store a list under OrderData and confirm that this control fills its grid, and that an order update made through the main form shows up on the next refresh.